Importing stock and sales exports breaks in several ways. Rows with more cells than the current stock and sales patterns expect are not parsed correctly. When a file has a bad format, the importer renames it as invalid but then keeps going. It reads from a reader it has already closed and later tries to rename the same file a second time, which throws. The order list lookup can also hand callers null instead of a list. Imports should parse the full row layouts, stop cleanly on a bad file, and always return a usable list.

The stock patterns are built by joining runs of `<td.*?>(.*?)</td>` segments, and the group count decides which rows match. `invyPattern18` only has 5 + 6 + 6 segments today, which is 17 capture groups. The name suggests an 18-cell layout, so an 18-cell row either fails to match or has its last cell swallowed. The pattern above the 25-cell stock pattern ends with a run of five segments and is probably two cells short of the layout it is meant for. I'll add one segment to `invyPattern18` and two to the other pattern. Every existing group index stays where it is, so code that reads groups by number keeps working, and the new trailing groups become available. I still need to check that the code reading these matches takes the right group indexes for the longer layouts.

The file import loop is the bigger problem. In the branch where the header doesn't match, the code closes `sr` and renames the file with the "(数据格式不对)" prefix. Then it falls back into the loop, and the loop calls `Peek` on the closed reader. Several nested `catch` blocks, and one `else`, do the same rename and then carry on. Control eventually reaches the unconditional rename to "(已完成)" at the end. By then the original path no longer exists, so that second `File.Move` throws.

I could track a "bad file" flag, break out of the read loop, and skip the final rename. That would need several conditions threaded through deeply nested branches. Returning right after each bad-format rename is simpler and covers every site. The cost is that `return` ends the whole method, not just this file. The rest of the outer loop, including `ii++` and any later files, is skipped for this call. I need to check how the caller treats that. The same early exit belongs in the other import method that has the identical close-then-rename branch. After this, the final rename only runs when every row has been read, and the comments there should say so.

The catch branches rename the file without first closing `sr`. Because the reader still has the file open, that move may fail on Windows. Adding `return` doesn't change this, so those paths still need a look.

In the order list method, the fallback branch sets `oli = null` and returns it. Callers that iterate or check `Count` would then hit a null reference. Returning a new empty `List<Order>` keeps the "nothing found" meaning while giving callers a list they can always use. I should check whether any caller relies on testing for null to tell "no data" apart from "error". If one does, it needs to check for an empty list instead.

Tests should cover three things. First, an 18-cell stock row matches `invyPattern18` with the last cell in group 18, and a row of the longer layout matches the extended pattern with its final two cells captured. Second, a file with a bad header or an unparsable row is renamed exactly once with the bad-format prefix and the method returns without throwing. A well-formed file gets only the "(已完成)" prefix. Third, the order lookup returns an empty, non-null list in the branch that used to return null.